The play guide's names for the UI targets it points at are terse and inconsistent; the lobby's window back button is registered simply as "BACK". The names should say plainly what each target is, so that tutorial steps are easier to read and author. The lobby's back button must still be found as the window's close button.

Today the lobby top bar looks up the window back button from mLobbyTopInfo. It wires the click to OnClickWindowBackButton with the WINDOW_CLOSE sound and registers the button with PlayGuideHelper under E_INDICATE_UI.BACK. Other E_INDICATE_UI members are being renamed to descriptive forms, such as E_INDICATE_EQUIP_BUTTON and E_INDICATE_FIRST_HERO_CARD_IN_DECK, and BACK becomes E_INDICATE_CLOSE_BUTTON_IN_WINDOW. This registration has to follow the rename or it will not compile. I could keep BACK as an alias, but that leaves two names for one target, which is the confusion this change is meant to remove. The BACKKEY_PARTY and BACKKEY_MAP cases in TutorialIndicateDataHelper keep their names.

The click handler and sound stay as they are, and so does the option button registration that follows. One point still needs a look: whether tutorial data refers to these targets by name or by numeric value. If it stores names, those entries must be renamed as well. A test should check that a tutorial step pointing at the window close button still highlights the lobby's back button.